The helper that checks whether an audio clip is playing exists only inside the mission tests, so the boat, scene-part and other new test classes cannot use it. Make the check shared across all test classes, so that new tests can assert on audio the same way without copying the helper.

In MissionTests, a private static Playing(AudioId? id = null) looks at every AudioSource under the AudioService model. It returns true if any source is playing and, when an id is given, that source's clip name equals id.ToString(). The new boat tests need the same check. They assert that the regional alarm and BoatDriveFast are playing, and that nothing plays after release. Copying the method into each test class would let the copies drift apart, so I'm moving it into GameHost as a public static with the same signature and body.

MissionTests already uses GameHost through a static import, like the other test classes. So once I delete the private copy, the existing calls should resolve to the shared version without edits. I need to keep the null-id meaning ("anything playing") exactly as it is, because the boat test's Assert.False(Playing()) relies on it. The mission tests that use Playing should still pass unchanged, and that proves the shared version behaves like the old one.